When a contact record is saved, the follow-up task type is picked from the home address field instead of the call type. As a result, a record whose call type is "预约上门" never gets the pre-sale on-site appointment task. Selection should follow the call type.

Right now the selection condition compares recordDynamic.Hcr_Homeaddress against "预约上门". Unless an address holds exactly that text, a record falls through to the extra follow-up contact-record branch. When the text does match, selectTerm is built for the 售前跟进 module with the 售前现场预约 item. The comment above the branch even documents the address field as the deliberate choice, but that contradicts what the value means. The fix is to compare Hcr_CallType instead and update the comment so it names the right field. The exact-text rule stays: only "预约上门" selects the appointment task.

Equals is called on the property. If Hcr_CallType can be null, this throws. The earlier checks probably validate the required fields, but I still need to confirm that CallType is among them. A test should show that a call type of "预约上门" yields the on-site appointment selectTerm. It should also show that any other call type, or an address containing that text, yields the follow-up task.